Two problems in the post-update step. When restoring settings from the backup directory, the restore can succeed and the user still gets the error dialog, because removing the backup directory fails if anything, such as a subdirectory, is left inside it. Also, when language files are copied for the chosen language group, whatever the per-language copy reports is thrown away, so the log has no record of which languages were installed or how each copy went. The restore should finish cleanly once the files are back, and the language copy results should be logged.

In the restore path, each backed-up file is deleted from CLIA_BACKUP_DIRECTORY after it is restored, and then Directory.Delete(CLIA_BACKUP_DIRECTORY) is called with no recursive flag. The comment there already names the problem: that overload throws if any file or subdirectory remains, and the exception lands in the error dialog further down even though the copy worked. The files deleted one by one are only the ones the loop knows by name, so a stray subdirectory, or anything else the loop doesn't list, is enough to make the user think the restore failed.

Passing true to Directory.Delete fixes this. The backup directory is temporary and its useful contents have already been restored by then, so deleting whatever is left is what we want. I could instead walk the directory and delete subdirectories myself, or catch and ignore the exception. The first repeats what the recursive overload already does. The second would also hide real failures such as a locked directory. With the recursive delete, a real I/O problem still throws and still reaches the dialog, and only the leftover-content case stops being an error. I'll rewrite the comment to match, since it currently describes the bug.

In the language section, each checked checkbox in the selected group (the first group, cbEasternEurope, or cbAsia) calls CopyHelper with a culture code such as "da", "nl", "ro" or "zh-CN", and ignores the return value. CopyHelper returns something whose ToString is meaningful, probably a StringBuilder describing what it copied. There is already a sbLanguages builder in this method, so I'll append each call's result to it with AppendLine. Once the group chain has run, I'll call AddLineToFile(sbLanguages.ToString()) once. One write per run keeps the log entry together, instead of writing a line per language. I'll do this for all eighteen call sites and leave the group logic and culture codes alone.

Edge cases: AddLineToFile sits after the whole if/else-if/else chain but inside the branch where language files exist. So when no group is checked and the code goes to the "No language file(s) selected" message, it still runs, with whatever sbLanguages holds, probably an empty string. I need to check whether AddLineToFile handles empty input well or writes a blank line. If CopyHelper's result already ends in a newline, AppendLine adds a blank line between entries. That is cosmetic, but I should look at what CopyHelper builds. In the outer else, "No language files found", nothing is logged from sbLanguages, which matches the old behaviour for that case.

Nothing else should need to change for the copy logic. I still need to confirm that sbLanguages isn't already written out somewhere else later in the method, so that AddLineToFile doesn't log the same text twice, and that nothing else appends to it first in a way that would mix into this output.

For tests: a backup directory holding an extra subdirectory after the restore should be removed with no exception, and the success path should run with no error dialog. A restore where the directory is truly locked should still raise an error. For languages, checking two languages in one group should put both CopyHelper results in the log in checkbox order, and choosing no group should not fail or log spurious content.